Callers of the game-server packet helper's Go method ask for "block input while this request is in flight" under several different names (isPackLock, isBlock, displayMode, checkSendingLock), and error-dialog options are named inconsistently too. The call sites should all use one agreed name for the modal behaviour so the code reads the same everywhere and future calls cannot pick the wrong option.

In this battle controller, both places that send InfinityTowerEnd_2_RequestPacket through PacketBoomerangForGameServer start the coroutine with isPackLock: true, along with OnBattleEnd and onFail: OnBattleEndFail. Other call sites express the same intent as isBlock, displayMode or checkSendingLock. The parameter is being standardised as isDisplayModal, so isPackLock probably no longer resolves, and every named argument has to move to it. My fix is a straight rename at both sites: the success callback and onFail stay exactly as they are. I won't switch to positional arguments, since a named flag keeps the intent readable and survives reordering of optional parameters.

Other files change along with this, and each needs its own review. The rune change dialog, for example, also drops isUpdateUserInfoOnSucceeded. The name change dialog moves to errorMessageShowDialog and onFail. Here the only check needed is that isDisplayModal blocks input during the battle-end request the way isPackLock used to, so a double tap cannot send the end packet twice. That belongs in a test, along with the onFail path still reaching OnBattleEndFail.